The SQL setup page in the setup wizard loses data when the SQL password contains ';' or '='. It saves the connection string by joining the values as text, and it reads them back by position. A password such as "p;1" or "a=b" comes back broken, and so does the database name. If writing the settings file fails, the error is silently ignored and the wizard closes as if the save worked. Typing credentials quickly can also leave an older database list on screen. The page should round-trip any password, report a failed save and keep the wizard open, and show only the newest database list.

Today the constructor splits currentSettings.ConnectionString on ';' and takes parts 0 to 3 as server, catalog, user and password. From each part it keeps whatever follows the last '='. MoveToNextPageValidate builds the string with a format string that puts the four values in that same order, unescaped. A ';' in the password moves the split boundaries, and an '=' cuts the value short. TryGettingDataBaseNames formats its own string to master in the same way, so the lookup fails as well for such a password.

The fix is to let SqlConnectionStringBuilder write both strings, because it quotes values that contain ';' or '='. Reading should go by key, not by position. I'll have the constructor take ServerName, UserName, Password and SelectedDataBase from accessors on Settings. These are SqlServerName, SqlUserName, SqlPassword and SelectedSQLDataBase, and they should parse the stored string with the same builder. I still need to confirm that those accessors parse by key. Escaping the values by hand would only copy the builder's rules, probably with gaps. Files saved by the old format string have no quoting, and reading them by key still works. "Password=a=b" now gives "a=b", where the old code gave "b". The builder writes "User ID" where the old string had "User Id". Keys are case-insensitive, so that should not matter, but I'll check that nothing else compares the raw text.

For saving, the in-memory settings are updated before serialising. The bare catch then swallows any write error, and the method always returns true, so the wizard closes with settings that were never written. I'll save the previous ConnectionString and Language and set the new ones as before. If the write throws, I'll put the old values back, show the exception message under Localization.App_msgError_Text, clear IsLoading and return false so the wizard stays open and the next Finish tries again. The finally block still disposes the writer. After a successful write, the method still returns true whatever happens with the service, and the comment should say that instead of "always".

Each credential setter calls TryGettingDataBaseNames, and those lookups are never cancelled. A slow, older lookup can finish last, overwrite CompatableDatabases and clear IsLoading while a newer one is still running. Cancelling needs a token passed through the lookup. A cheaper way is a counter: each lookup takes a number from Interlocked.Increment on a lastLookup field once the early return is past, and at the end it publishes only if its number still equals Volatile.Read of the field. Only the newest lookup then sets the list and clears IsLoading. The end of the lookup runs on a background task, which is why I use Interlocked and Volatile instead of a plain field. The file probably needs a using for System.Threading, and for System.Data.SqlClient if that isn't already there. The constructor assigns the credentials one by one, but the lookup returns early until server, user and password are all set, so it starts only one lookup.

Nearby code has the same problems. The settings removal path in the main view model also swallows write errors, and it should show the message too. The wizard host should recheck the Next and Cancel buttons when the page changes, so a page that starts ready is not stuck disabled.

Tests should round-trip passwords and database names that contain ';', '=' and quotes through save and load. They should check that a failed write returns false and leaves ConnectionString and Language as they were. They should also run two lookups that finish in reverse order and check that only the later one's list is published and that IsLoading is cleared only then.